The final cutscene is started only when the hero walks into a small zone near the landing spot, so it is decoupled from the level's flow. The level-complete phase can end without the cutscene ever playing, and the cutscene can play before the attack phases are done. The final cutscene and its camera pan should instead be started by the level's last phase, once phase 2 is finished, so the ending always happens in the right order. The end-of-level test should check this path rather than walking the hero into a zone.

Right now Pegasus.Build builds the final cutscene and its camera pan, then places a "Final Zone" box at FinalZone with a TriggeredEventsTrigger that fires both. Nothing ties that zone to the phases that Waves.Build sets up. The "Level Complete" phase is a plain LevelCompletePhase unlocked by attack 2, and it knows nothing about the cutscene. Because the zone sits 6 m past the landing point, the test has to move the hero to Landing and hold forward input to set it off.

I want the last phase to own the trigger. The cutscene and pan are created inside Pegasus.Build, so the simplest route is to have Build return them as a TriggeredEvent array and drop the zone. Waves.Build then takes that array and sets it as the last phase's eventsOnActivate. I'll make that phase a WaitForFinalCutscenePhase, so it completes after the cutscene and not right away. The scene setup currently calls Waves.Build and Pegasus.Build one after the other. It now has to pass Pegasus's result into Waves. That also means Pegasus.Build must finish before Waves.Build runs, which is fine because Pegasus does not depend on the wave objects. I could look the cutscene up by name from Waves instead, but a return value keeps the link explicit. FinalZone stays as the point where the cutscene places the hero, so its doc comment changes from "zone" to that meaning. The Waves summary should mention the cutscene too.

The test should do what the phase does: trigger the TriggeredFinalCutscene and the "Final Pan" sequence directly, step the engine, and then check that exactly one CompleteLevel event arrives and that the hero's input is disabled. The GAME_WAVES=older path probably no longer starts the cutscene at all, and I still need to check that.